The application controller can hang waiting for the progress visualizer. When no dialog owner or progress form exists, nothing ever shows a window, yet the code still blocks until the "shown" signal arrives, so the caller freezes for good. Queued operations can also pass their wait early on a signal left over from an earlier display. Separately, parameter polling can end up running twice after a restart, and the polling timer can stop rearming. Waits should only block when something will actually be shown, and polling should keep a steady single cycle.

Right now both the path after a dialog is launched and WaitForShowVisualizer call m_ShownEvent.WaitOne() with no condition. The comment says the event is set by the Shown handler whenever a dialog is displayed. With no m_DialogOwner, or no m_ProgressForm in WaitForShowVisualizer, no Shown handler fires, so the thread blocks forever. I'll guard each wait on the object its path depends on: m_DialogOwner in the first and m_ProgressForm in WaitForShowVisualizer. This is cleaner than a timeout, which would hide the cause and add a delay.

The other half is stale signals. m_ShownEvent looks like a manual-reset event. If so, once it is set, later waits return at once even before the new form is shown. So in both operation-enqueue paths, after CheckConnectionException and before AddOperation, I'll Reset it when m_ProgressForm exists. Resetting before enqueueing matters: resetting after could erase a Shown signal that has already arrived for this operation. I still need to confirm the event type where it is created.

For polling, BeginParamsEDPolling can be called while a timer is already running, which stacks a second cycle. I'll call StopParamsEDPolling(false) first and need to check that the false argument skips any teardown I don't want. In the callback, the branch that doesn't run the correction currently leaves the timer unarmed. I'll rearm it with m_ParamsEDPollingTime if the timer isn't null. Tests should check that the waits return when there is no owner or form, that a second operation waits for its own Shown, and that restarting polling leaves one timer that keeps ticking.